When the security action editor decides which assemblies it may list as browsable, an assembly whose name begins with "AppDomainAssemblyLoader" is not filtered out, because that check only matches the text after the first character. Such assemblies should be hidden wherever the text appears. The VisualGuard prefix check should also not depend on the current culture.

The method upper-cases assName.Name with the invariant culture into name, and the comment says this keeps the prefix tests culture-independent. The first test, though, requires name.IndexOf("APPDOMAINASSEMBLYLOADER") to be greater than zero. So a name that starts with that text gets a zero result, slips past this test and may end up browsable. The comment above it even spells this behavior out, but there is no reason to accept a match in the middle of a name and reject one at the start. I'll change the comparison to >= 0 and rewrite the comment so it describes a match anywhere in the name.

Further down, the Talmerex.VisualGuard.Security check upper-cases assName.Name again with ToUpper() and no culture argument. That undercuts what the comment promises, because under some cultures, Turkish being the usual example, the upper-casing of "i" differs and the prefix test could fail. Reusing name fixes that and removes the duplicate conversion. Tests should cover a name that starts with AppDomainAssemblyLoader, one that contains it in the middle, and a Talmerex.VisualGuard.Security.* name checked under a Turkish current culture. All three should be reported as not browsable.